The sample's Employee content type should name its own EmployeeForm template for the new, edit and display forms. The form lookup is now meant to read that template name from the content type instead of guessing from the content type's name. A sample test should confirm that the Employees list's Employee content type reports EmployeeForm for all three modes, so a missing declaration gets caught.

FormViews.Find used to read the FormTemplates XmlDocument by hand. When that gave no usable name, it fell back to the content type's name plus "Form". That fallback is what made the Employee content type land on EmployeeForm.ascx. It now reads NewFormTemplateName, EditFormTemplateName or DisplayFormTemplateName directly. It returns null for an empty name or "ListForm", so there is no implicit fallback any more. The sample only keeps its custom form if the Employee content type really declares EmployeeForm for each mode. The sample's provisioning probably needs a look to make sure it does.

A test in the sample suite should pin this down. It gets the Employee content type from the "Lists/Employees" list on SampleWeb() and checks that all three template-name properties equal "EmployeeForm". Checking all three catches the case where only one mode is declared and the other modes silently fall back to the plain list form.